Notification records written through AddUserModuleNotificationHelper.AddUserModuleNotification carry a type that varies from caller to caller: ALERTS, Internal, REASSIGN, MODULE_DETAILSVIEW, Incident, Info, AssignedInspection, UPDATED, EMAIL. These entries record emails that were sent, so they should all be recorded under one consistent type, Email. Then anything that filters or groups by type sees them alike.

In this file there are four calls to AddUserModuleNotification. One goes to the requestor, one to the added recipients, one to the creator and one to the approver. Each passes workPermitViewLink, and each passes UserModuleNotificationType.ALERTS. Other event handlers do the same job with different values, such as Internal, REASSIGN, UPDATED, Info and an all-caps EMAIL. The type field therefore says more about who wrote the handler than about what was delivered. I will standardise on UserModuleNotificationType.Email in every handler. Only the enum argument changes. The ids, content maps, module id, user argument, connection string and link stay as they are.

I also need to check the enum definition. If EMAIL and Email are separate members, one of them is probably redundant. I will also look for any consumer or stored data that filters on ALERTS or the other old values, because existing rows keep their old type. A test should confirm that each of this file's four paths records the type as Email and that no other argument changes.